The background-music picker is harder to read than it should be. The index into LevelBGSounds is named as if it were a count, and a throwaway temporary holds the randomized volume. I want it tidied so its intent is obvious, with no change in behavior.

Right now, when LevelBGSounds is non-null and non-empty, the code draws an integer from UnityEngine.Random.Range(0, LevelBGSounds.Length), whose upper bound is exclusive, and uses it to pick the clip. The variable is called randomCount, but it is an index, so I'm renaming it randomIndex. For volume, when XM_SoundManager.SoundVolume is above 0.5, the code stores a float Range between SoundVolume - 0.2f and SoundVolume in tempR and then assigns it. That temporary adds nothing, so I'll assign the Range result straight to BGMusicAudioSource.volume. The else branch, which includes a volume of exactly 0.5, stays as it is.

This is the same kind of cleanup I'm doing elsewhere: dropping redundant "as GameObject" casts on Instantiate and deleting adUnitId locals that nothing reads. Nothing observable should change. A check should confirm that the clip still comes from the array and that the volume stays within [SoundVolume - 0.2, SoundVolume] above 0.5 and equals SoundVolume otherwise.